The Telerik calendar and date picker support declares a "selected date" identifier that is never given a value. Anything keyed on it collides with the empty GUID, so selected-date events are not told apart. Give it a proper, unique identifier so calendar and date-picker recordings work.

In this Telerik support class, each recordable event has a static readonly Guid field built from fixed literal components, with a comment giving its purpose, for example TP_TelerikRadDateTimePickerValueChangedEvent. TP_CalendarSelectedDate is the odd one out: it is declared with no initializer, so it defaults to Guid.Empty. Any provider that records or looks up a selected date under this identifier probably gets the empty GUID. That value can be confused with "no identifier" or with another field that was also left unset.

The fix is to give it its own literal GUID, built the same way as its neighbours. I don't want to reuse the date-time-picker value-changed GUID, because the comment describes a different concept: the selected date of a calendar or picker, not a user edit. I should check that the new value is not used anywhere else in the support classes. The new Telerik scenarios in the harness drive RadCalendar.FocusedDate and RadDateTimePicker.Value. A test should confirm that those recordings tag the selected date with a non-empty GUID that differs from every other event identifier.